Across the PawnManagement forms, text box and combo box values are read with a redundant `.Trim().ToString()` chain, even though `Trim()` already returns a string. This happens in the bill lookup, in the building of the "old values" audit text, in voucher descriptions, and in query parameters. The extra call adds noise, and readers have to wonder whether it does anything. The cleanup should remove it everywhere so the code reads plainly. The values passed to queries, audit text and voucher keys must stay exactly the same, so lookups and history behave as they do now.

In the bill-loading routine, the query against tblpledge takes two parameters, BillNumber and ShopCode. Both come from `tbxBillNumber.Text.Trim().ToString()` and `cbShopCodes.Text.Trim().ToString()`. Further down, once the row is found, the code builds the `oldValues` audit string from ten text boxes, each read the same way. It then calls `getPicture` with the customer code taken the same way. `Text` is a string, and `Trim()` returns a string. The trailing `ToString()` on a string returns the same instance. It contributes nothing except length and the false suggestion that a conversion happens.

I'm dropping the `ToString()` and keeping `Trim()` at every such site. I'm not restructuring anything, for example by pulling the trimmed values into locals or reworking the `oldValues` concatenation into a builder. That would make the change harder to check. The point is a cleanup whose result is provably identical. The `.ToString()` calls on `dtBillDetails.Rows[0][...]` stay. Those convert an `object` from the DataRow, so they are real conversions and not the redundant pattern.

The same pattern appears in the other forms, and they have to change along with this one. Examples include `int.Parse(tbxAmount.Text.Trim())` for the amount in words, the temp5 total-interest parameter, and the ShopCode parameters in the previous/next bill prefix queries. The voucher narration keys matter most: "<bill> PledgeBillNumber <shop>" and " INTEREST GIRVI ". The comments there note that the lookup key must match the text used when the voucher was written. Since `Trim()` is untouched on both the writing and the reading side, the keys still match. Note that `cbShopCodes.Text` is concatenated untrimmed there. I'll leave that as it is, because changing trimming would alter the stored and looked-up keys. Other files with the same chain probably need the same pass, and a project-wide search for `.Trim().ToString()` should catch them.

There are some edge cases to think about. `Text` on a WinForms control returns an empty string rather than null, so removing `ToString()` introduces no null path. Empty or whitespace input trims to the same empty string as before. A decimal or empty amount still throws in `int.Parse` exactly where it did.

A test, or a careful manual check, should confirm a few things. Loading a bill by number and shop code with surrounding spaces still finds the row. The `oldValues` text is byte-for-byte the same for a given bill. Saving a pledge and then editing it still locates the loan voucher through its narration key. Beyond that, a clean build is the main evidence that nothing else shifted.